The class that parses element names has no single place that states which expression types a name may be. The allowed kinds are probably written out at each check. Property names and group names need one shared, documented definition so their validation stays consistent.

Right now this parser object holds its conditions in m_Conditions and returns null from SerializeToText. It has no named statement of what an element's name may be. Probably each caller that validates a name combines the ExpressionType bits inline, and that lets property and group checks drift apart. The doc comments tie the allowed types to what BLElementName keeps. That is FreeStyle. A property name may also be a Variable or a Character, which covers a dynamic name given as a string. A group name may only be FreeStyle.

I am adding two protected constants, ValidPropertyName and ValidGroupName, so derived classes can share them. I keep them as ExpressionType rather than long. Nearby helpers such as ExpressionTypeFor are long-based, but these sets are compared against ExpressionType values here. Call sites that build the combinations inline still need a look so they use the constants. A test should pin that a Variable or Character name is accepted for a property and rejected for a group.